The dinosaur controller tracks which movement buttons are held with single-letter flags (f, b, r, l), so a reader has to trace every handler to learn which is forward, back, right or left. There is also a flag, a, that the right-turn handlers set and clear but that nothing seems to act on. Anyone reading or extending the controls gets misled. I want the held-input state named for what it means and the unused flag gone. Controls must behave exactly as they do now, including holding forward and a turn together.

Right now the controller keeps four private booleans, f, b, r and l. The button handlers set one of them when a button is pressed and clear it when released. Each press handler also lifts the X and Z position freezes on the Rigidbody and switches the animator bools, and each stop handler sets the constraints back to FreezeAll and returns the animator to Idle. Update reads the four flags every frame. f translates forward by speed times Time.deltaTime, b translates backward, and r and l change rot by one degree per frame and write it back into eulerAngles with X and Z set to 0. Each flag gets its own if block, so forward and a turn can run in the same frame, as the class comment says.

The problem is readability, not behaviour. The only way to tell what f, b, r and l mean is to match each one to its handler. A fifth flag, a, makes it worse. Start clears it, the right-turn press handler sets it, rightstop clears it, and as far as I can find in this class nothing ever reads it. It looks like state that once mattered, and a later reader might think it gates something. It is private, so no other script can reach it. Before deleting it I still want a search of the class to confirm there is no other read.

My plan is to rename the flags in place to movingForward, movingBack, turningRight and turningLeft, and to delete a along with its three assignments. One tempting alternative is a single direction enum or state field. I don't want that. The whole point of separate booleans is that they combine, and one enum value would either lose forward-plus-turn or force me to list every combination. Another option is to keep the short names and add comments. That still leaves every use site cryptic, and it does nothing about the dead flag. A plain rename keeps the Update logic exactly as it is and only changes what the reader sees.

Serialization is the edge case I need to get right. These fields are private and have no SerializeField attribute, so Unity does not store them in scenes or prefabs, and renaming them cannot drop any inspector value. The public fields (dino, roarvoice, roarvoice2 and speed) and the static anim1 and Atck stay as they are, so nothing wired up in the editor or read from other scripts changes. The rename also can't introduce an order-of-initialisation problem, because Start still resets all four flags to false before anything else.

Every place that touches these flags needs updating: Start, the four if blocks in Update, and the press and stop handlers for forward, back, left and right. run, check, rot and the animator parameter names keep their current values and strings. I'm also not touching the frame-rate-dependent turning of one degree per frame, even though the comment points it out. Changing turn speed is a separate behaviour decision and doesn't belong in a naming cleanup.

There is no automated test around this controller that I know of. I'd check it in play mode, or with an edit-mode test that calls the public handlers and steps Update. After the forward press handler, the transform should move along its local forward axis. After the right-turn handler, eulerAngles.y should grow by one per Update. Forward and right together should do both in the same frame. Each stop handler should leave its flag cleared and the Rigidbody fully frozen. The test should confirm that behaviour is identical before and after the rename.